The monthly all-company comparison report routine in EvneVex declares most of its parameters without a type, so the compiler flags each one as an implicit Object. The routine should declare its types explicitly and still behave exactly as it does for existing callers.

CompProductWiseSaleReportCompany_All takes myform, constring, the date values p_Dt1, p_Dt2, cdt1, cdt2 and P_Date1, and c_code, LoginOperator, RptMenuPath, RptLegend and rlessdiswsamt, all without an As clause. Only the optional c_cmnth is typed, as String. An untyped parameter is already Object, so today each value arrives as Object and the body works on it late-bound. The only problem is that the declaration is implicit, which draws the implicit-type diagnostic and would be an error if stricter compiler options were turned on for the project.

I am writing As Object on each of these parameters rather than choosing narrower types such as String or Date. A narrower type would change how call sites convert their arguments and how the body handles them. The body is written in a forgiving style, with failing statements skipped. Typing the parameters precisely could turn a conversion that silently passes today into a call-site failure or a skipped statement, which would change the report's output. Object keeps the signature the same as it is now. The entry wrapper, probably CompProductWiseSaleReportCompany_All_Main, and any other callers need no change, but I still want to look at them. A test should confirm that the project builds without the implicit-type diagnostic for this routine, and that running the report for a fixed period gives the same figures as before.